Setting one of the failure values (TensionFailureX/Y/Z or CompressionFailureX/Y/Z) to a value equal to what the object already holds, such as the default, does not mark that value as specified. When the object is written out, the explicitly assigned value is silently dropped as if it had never been set. Any assignment to these properties should count as specifying the value, whether or not it differs from the current one, so that models round-trip and serialize what the user actually set.

Each of the six failure properties has a setter that wraps its work in a conditional block, probably a check that the incoming value differs from the stored one. Inside that block it raises PropertyChanging, stores the field, raises PropertyChanged and then sets the matching m_…FieldSpecified flag. Because the flag assignment lives inside the block, assigning a value equal to the current field skips it entirely. For a fresh object, assigning the default value therefore leaves Specified false, and the value is probably omitted on serialization even though the caller set it deliberately.

I want the change-notification behaviour to stay as it is: raising PropertyChanging/PropertyChanged for a no-op assignment would be noise for any listeners. So rather than dropping the guard, I move only the Specified assignment out of the block so it runs after the conditional on every set. The notifications and the field store remain guarded. I'll apply the same adjustment to all six properties. It also makes sense to look over other classes that share this setter pattern, since they probably have the same problem and may need the same correction.

One edge case: once set, Specified stays true even if the value is later set back to the default. That matches the idea that an assignment means "specified". Callers who want the value omitted can still clear the Specified flag directly, if it is exposed. A test should create the object, assign each failure property a value equal to its current value, and assert that the corresponding Specified flag is true while no PropertyChanged event fired. A second case should assign a differing value and confirm the event fires and Specified is true.